The request log doesn't build: its save step passes the overwrite flag to File.Copy under a name the method doesn't accept. Its default location also comes straight from the WPF App class, so the log can't be built or tested without the app. Both should be fixed.

Right now ApiRequestLog builds its default path from App.AppDataDir. Its save writes JSON to a ".tmp" file, copies that over the real path, then deletes the temp. The copy passes `overwriteExisting: true`, but File.Copy's parameter is named `overwrite`, so the file fails to compile. I'm renaming the argument; the write-temp-then-copy flow stays as it is. For the directory, AppPaths.Root already exists as the place for writable paths, but its getter just forwards to App.AppDataDir. So I'm turning Root into a settable property that App assigns at startup. Then the log, and ErpPullService's dedup path, read AppPaths.Root and no longer reference App.

One catch: Root now defaults to an empty string. If nothing has set it, the default path is a bare relative file name, and unlike an explicit filePath it doesn't go through GetFullPath. App has to assign Root before any of these services are constructed, and that ordering probably needs a check. Tests should pass an explicit temp path. They should pin down two things: a save then reload round-trips the entries, and a second save replaces the existing file and leaves no ".tmp" behind.